The slat position widget sizes its canvas, knob and stroke only for the Phone and Tablet device types. Devices reported as mobile, tablet4_3 or tablet16_9 fall through and never get those dimensions. Those devices should get the matching phone or tablet layout.

The sizing switch on UIMeasure.DeviceType fills in _backgroundCanvasWidth, _backgroundCanvasHeight, _widthCenter, _knobStrokeWidth and the related fields only when the type is Phone or Tablet. Elsewhere the device classification now uses the finer values. The view model, for example, has dropped iPad in favour of tablet4_3 and tablet16_9, noting that startup sets one of those. So this widget probably gets a device type it doesn't handle, and its dimensions stay unset or fall to a default.

Rather than write separate branches, I'll stack mobile onto the Phone case and the two tablet aspect ratios onto the Tablet case. The existing formulas are already relative to UIMeasure.DynamicCellWidth and _dynamicCellHeight, so they scale on their own. I'm keeping the old Phone and Tablet labels because I'm not certain every caller has stopped using them. Other widgets with similar switches probably need the same treatment and are worth checking. A test should confirm that mobile and both tablet values produce the same computed sizes as Phone and Tablet respectively.